The host has no way to serve the advanced search group definitions for a view. A client asking for a view's filter groups should get back every group with its name, operators and maximum count. When it asks for one group ID, it should get only that group. Without this, the advanced search screen cannot build its grouped filters.

The host's route table maps paths such as "/EmailUtil/NotifySyncBlackList" and "/DM2Session/UpdateSession" to handlers. Nothing in it handles advanced search groups, so requests for them have nowhere to go. Each route is one line built with Route.Of over a typed request, and both new endpoints take the same request shape, DM2ContentIndexingMsg.GetAdvanceSearchGroupDataReq, which carries a groupId and a ViewName. I plan to add "/AdvanceSearchCriteria/GetAdvSearchGroupData" and "/AdvanceSearchCriteria/GetFiltersGroupFields" entries that hand that request to a fresh AdvanceSearchCriteria instance, the same way EmailUtil is newed up per call. The lookup of the advSearchGroup rows belongs in AdvanceSearchCriteria, and I still need to look at how it reads the store and filters by view and group.

The test should insert two groups for the "legal" view, "Dates" with ID 31 and "People" with ID 32, with different inter-group operators, intra-group operators and MaxCount values. The Dates row uses "AND,OR" and the People row has an empty inter-group value. A request with groupId 0 should be treated as "all groups of the view" and return both names plus a maxCount of 3. A request for groupId 32 should return People and must not contain "Dates" anywhere, which shows that filtering by ID really narrows the result. The lowercase element names the test asserts on, groupName and maxCount, pin down the serialized shape that clients will see.